The point-of-sale payment test only proves that a ticket PDF lands in the temp CajaTickets folder. It never proves that the sale actually reaches a printer. Today the series is mapped to a printer name that probably doesn't exist on the test machine, with type 3 and paper 1, so the real print path goes unexercised. The test should drive the 80 mm ticket to the CUPS queue named PDF that the test setup installs, and it should fail unless exactly one new job arrives there.

Right now the test inserts a tbl_imprinters row for document '03', series 1 and the current terminal, pointing at 'P02PDF' with Tipo 3 and Papel 1. It uses INSERT IGNORE, so if a row for that key already exists from an earlier run or another test, my values never land. After the sale, the only print check is that the ticket PDF in CajaTickets exists and is larger than 2000 bytes. That confirms rendering, not delivery to a printer.

My plan is to switch the row to REPLACE INTO, so the mapping I want always wins. It will point at the CUPS queue 'PDF', which test.sh is expected to install, with Tipo 2 and Papel 2 for the 80 mm ticket. To see whether a job was actually sent, I'll run `lpstat -W all -o PDF` and count the non-empty output lines. With "all" the count includes completed jobs, so a job that finishes before I look still counts. I take the count before the sale and expect exactly one more afterwards. A baseline plus one is sturdier than an absolute number, because the queue keeps history across runs. Asking for exactly one more, and not "at least one", also catches a double print.

There are some edge cases. If lpstat is missing, Process.Start throws and the test fails loudly, which I prefer to a silent pass. If the printing is asynchronous, the second count could come too early. That depends on how the print path submits jobs and still needs a look; if it is a problem, a short poll would help. Finally, test.sh has to create the PDF queue, for example via cups-pdf, before the tests run.